The data-access classes for charges, agents and templates still throw their errors through the VSTLError wrapper. The project's error handling now goes through LANVOVEXError, and these files are out of step with it. Every catch block in dChargesMaster and its sibling data classes should raise through LANVOVEXError instead. Each call should keep the same method name, module name and flag, so callers and logs see errors the same way as in the rest of the codebase. No query, return value or other behaviour should change.

In dChargesMaster, each public method wraps its work in Try/Catch. The methods are GetRecord, InsertUpdateRecord, GetList, AutoNo, GetUnAuthorisedList and GetListForGroup. Each catch rethrows the result of VSTLError(ex, methodName, gModuleName, True). The need is a naming move: error wrapping is meant to go through LANVOVEXError, so these calls should point there. I'm keeping the argument list unchanged, meaning the exception, the method-name string, gModuleName and True. That way the reported context stays identical. I'm assuming LANVOVEXError takes the same signature and returns an exception, since the code uses it as "Throw LANVOVEXError(...)". I still need to check its declaration before relying on that.

I could instead make VSTLError a thin alias that forwards to the new name. That would touch fewer files, but it would leave two names for one thing, and the old one would keep spreading. So I'm renaming at the call sites. The same sweep has to cover dRDAgent, dDailyAgent and dCustTemplateMst. It also covers comments that name the old wrapper, like the branch-row note in dDailyAgent, so nothing still mentions VSTLError. Some callers pass a literal module name instead of gModuleName, such as "dUsers" in dRDAgent.GetAgentDetail. I'll keep those literals as they are. I'll also keep the mismatched method labels, for example "AutoNo" reported from GetAutoNo. Fixing labels is a separate change.

After the edit, I'll search the whole project for any remaining VSTLError references. Whether the old definition can then be removed still needs a look. A useful test forces a failure in one method, such as GetRecord with a bad query. It should check that the thrown exception comes from LANVOVEXError and still carries "GetRecord" and the module name. The project should also still compile with no unresolved VSTLError symbol.